In the record parser in EvviLin.Commands, the study level is computed into a throwaway local and then copied onto the item. Please tidy this so the level is assigned directly. Parsing must behave exactly the same for V1, V2 and V3 records.

Right now the parser builds a local `nivel`: it takes p[10] for V3 records. For V1 and V2 it infers "Avançado" when xr exceeds 0.000001 and "Simplificado" otherwise. The next statement just copies it into item.NivelEstudo, and the local is used nowhere else in the lines I'm touching. I'll assign the same conditional expression straight to item.NivelEstudo and drop the local. I'll keep the existing comment that explains the inference, because the logic doesn't change.

Order matters. item.RelacaoXr is set right afterwards from item.EhAvancado, which presumably reads NivelEstudo. So NivelEstudo must still be assigned before that line, and it is. The nested ternary reads as the V3 check first, then the xr threshold, so the precedence holds without extra parentheses. Behaviour stays identical. A test should check that a V1 or V2 record with positive X/R yields "Avançado" and keeps its xr. It should also check that zero X/R yields "Simplificado" with RelacaoXr 0, and that V3 takes p[10] verbatim.